When a status message is cut short inside the fields every message must carry, the status parser still hands back an object. It is filled only as far as the bytes went, and the remaining modules keep default values that look like real readings. Callers cannot tell such a damaged status from a genuine one. A message truncated within its required bytes should give no status at all (null from CreateFromArrayApi). Older messages that lack only the optional trailing parts, the key ids and the flag byte, must still parse as they do today.

Today FromArrayApi wraps its whole body in a try block whose catch (Exception) is empty. It reads MachineMode, creates the five module objects, and reads five packed status/action bytes, five process bytes and two packed exact-action bytes. That makes 13 bytes that every message needs. After them come the optional parts: the six product key ids, read only if at least six bytes remain, and a flag byte, read if at least one remains. If the stream runs out partway through the 13 required bytes, ReadByte fails, the catch swallows it, and the caller receives an object with some fields set and the rest left at defaults. The existing test even asserts this behaviour: a 3-byte message yields values for CoffeeMilkL.action and SteamL.status.

The cause is simply the blanket catch. It turns a malformed message into a plausible-looking status. It would also hide any other exception thrown while reading, not just a short read. The optional tail does not need it at all, because the BytesToRead checks already guard those reads.

My fix is to drop the try/catch and keep the read sequence exactly as it is, so a short read inside the required fields escapes FromArrayApi. According to the new comment and the updated test, CreateFromArrayApi then returns null for such input. I still need to look at that factory to confirm it catches the failure and returns null rather than passing the exception up. I considered an explicit up-front check, returning early when fewer than 13 bytes are available. That would duplicate the field count in a second place that has to stay in sync with the reads. I also considered keeping the catch and marking the object as invalid, but that adds state every caller must remember to check. Letting the read itself fail uses the path the factory already has.

The edge cases depend on how many bytes arrive. Exactly 13 bytes leave the key ids at their defaults and both pending-selector flags false. From 14 up to 18 bytes, fewer than six remain after the required part, so the key ids are skipped and the first remaining byte is taken as the flag byte. Anything after it is ignored, which is unchanged behaviour. With 19 bytes only the key ids are read, and with 20 or more both the key ids and the flag are read. Any length below 13 now produces no object. Because `b` is declared in the method body, the later flag read still sees it once the block is removed.

Other code may have relied on always getting a non-null status back, even for short input. I should probably check the callers of ApiStatus.CreateFromArrayApi for null handling, since a truncated message will now surface as null where it used to come back as a partial object.

The test should pin down both sides. The full round trip must still match field by field. A 13-byte message plus one flag byte must give productKeyId 0 and HasPendingSelectorProductLeft true. The old partial-read assertion on a 3-byte message becomes an Assert.Null on the result of CreateFromArrayApi.